The sales order form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI library and QUADEDOR.Global. Several enum members it uses have been renamed there: the toolbar buttons for query, edit, export and exit, the read-only edit mode, and the dealer business organization. The form should compile again and behave exactly as before. That means the same toolbar buttons in the same order, a non-editable order number field after workflow init, and dealers and sub-dealers still resolving their related organizations with the same codes. Other forms are being brought up to date in the same way.

Today the form's constructor fills `base.CommonButtons` with `ToolButton.Query`, `Edit`, `Export` and `Exit` alongside Add, Delete, Save, Cancel, Import and Print. After `workFlowBar.WKInit`, it sets `vorderno.EditMode` to `ControlEditMode.ReadOnly`. The organization lookup checks `BusinessOrganization.Dealer` or `SubDealer` and picks "B00" for dealers and "B10" otherwise before calling `GetPersonRelatingOrgList`. Those member names no longer exist in the libraries. The other forms being updated use `Refresh`, `Modify`, `ExportToExcel`, `Close`, `NoEdit` and `CompanyDealer` instead. So this file simply fails to compile.

The fix is a one-to-one rename at each use site. `Query` becomes `Refresh`, `Edit` becomes `Modify`, `Export` becomes `ExportToExcel`, `Exit` becomes `Close`, `ReadOnly` becomes `NoEdit`, and `Dealer` becomes `CompanyDealer`. Some sibling files add `using` aliases, but those alias types and namespaces, not enum members, so they can't help here. Casting from integer values would hide intent and break silently if the ordering ever changes. Fully qualified member renames keep the code readable and let the compiler check every reference.

I need to keep the button array in the same order, since position probably decides toolbar layout. `SubDealer` keeps its name in this enum, so that comparison stays as it is. `CompanyDealer` has to be used in both the `if` condition and the ternary that picks "B00", or dealers would fall through to "B10". The comment above the ternary still says "dealers", which is fine. I should also confirm that `NoEdit` means the same thing to `vorderno` as the old read-only mode. It should still let the workflow bar fill the value while blocking user input, but that behaviour lives in the control library and still needs a look. `SelfDefineButtons` and the workflow event wiring don't use renamed members, so they stay as they are.

A test should confirm that the form builds and that `CommonButtons` holds ten entries in the same order with the new names. It should check that `vorderno` is non-editable after init. It should check that a `CompanyDealer` user queries related orgs with "B00", a `SubDealer` user queries with "B10", and any other organization skips that lookup.